The project still builds against the old Microsoft.Practices Unity and ServiceLocation packages. These are no longer maintained, and they get in the way of upgrading the rest of the dependency stack. The container wrapper in the common library and the code that uses it need to build against the current Unity and CommonServiceLocator packages. The wrapper's public surface has to stay as it is, so callers that pass a LifetimeManager to its RegisterType and RegisterInstance helpers keep working unchanged. Registrations that use a factory delegate must still resolve as they did before.

The static wrapper holds a ContainerInstance and forwards its helpers straight to IUnityContainer. There are RegisterType overloads with and without a name, a lifetime manager, injection members, or a Func<IUnityContainer, object> wrapped in an InjectionFactory. There is also a Type-based RegisterType, a RegisterInstance, and GetInstance. Today everything comes from Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation. In the newer packages those names move into the Unity, Unity.Injection and Unity.Lifetime namespaces, and the service locator lives in CommonServiceLocator, with the Unity adapter in Unity.ServiceLocation. So the usings change first.

The harder part is the lifetime manager. The newer container no longer accepts a bare LifetimeManager on RegisterType or RegisterInstance. Type registrations take an ITypeLifetimeManager, and instance registrations take an IInstanceLifetimeManager. One option is to change the wrapper's parameters to those interfaces. That would ripple into every caller and break the goal of an unchanged public surface. I keep LifetimeManager in the signatures and cast at the forwarding call instead: ITypeLifetimeManager for the type registrations, including the one with the factory and the Type-based overload, and IInstanceLifetimeManager for RegisterInstance.

The cast has an edge case. It is an explicit reference cast, so a manager that does not implement the required interface now fails at run time with an InvalidCastException where it used to register fine. The built-in managers probably implement both interfaces, but any custom LifetimeManager subclass in the project still needs a look. InjectionFactory also still exists in the newer package but is probably marked obsolete, which may bring warnings. I keep it for now so the factory behaviour stays the same, and I note it for a later pass.

Other files that import Microsoft.Practices.Unity, such as the view models, need their usings switched to Unity. The package references and any config that names the old assemblies must change too. Tests should check four things: a type registered with a ContainerControlledLifetimeManager resolves to the same instance twice; a transient registration gives distinct instances; RegisterInstance returns the given object; and the factory overload's delegate is what builds the resolved instance. GetInstance through the service locator should still work after the move to CommonServiceLocator.